Nothing in the tests covers generic wrapper types yet. For BaseMixer<float> in GalsaNo.WetStuff.Timeline.Mixers, a call like Start should resolve against the native class that is closed over System.Single, not against the open BaseMixer`1 definition. The call should run the closed class's method body, and the effect should show in the mixer's native fields. Without a test for this, generic mixers could quietly call into the wrong native class.

The existing mixer tests only use non-generic wrappers. One is the faulty-mixer case, which replaces the method body looked up by token and checks that the exception reaches the managed side as an Il2CppException with the inner message. Nothing checks that a generic wrapper like BaseMixer<float> has a NativeClassPtr for the closed type rather than for BaseMixer`1. Nothing checks either that a call finds the method on the object's own class. That is the part most likely to go wrong with generics: a lookup against the open definition would look fine in the plain cases and fail only here.

I'll add a test that takes Il2CppClassPointerStore<BaseMixer<float>>.NativeClassPtr and asserts it differs from the class returned by GetIl2CppClass for BaseMixer`1. It then allocates an object of the closed class and gives the closed class's Start method (token 100663989) a body. That body writes true into the native _started field, at the offset il2cpp_field_get_offset gives for that field. The test calls mixer.Start() and reads mixer._started through the wrapper. That read pins two things: the call went to the closed class's body, and the field accessor reads the same native memory. The test needs the Mixers namespace import, and it writes through raw pointers, so it relies on the class being unsafe.